The record metadata wires the "modified by" user slot to the Created By field. Every edit therefore overwrites or reports the record's creator instead of the last editor. Last Modified By should track whoever last changed a record, and Created By should stay fixed.

Right now the metadata builder calls SetFieldIndexModifiedByUserId with FMD_CREATED_BY.Index, which the comment gives as 3. The timestamp slot next to it correctly uses FMD_LAST_MODIFIED_DATE. So whatever the record system does on modification stamps the user into the Created By column, while FMD_LAST_MODIFIED_BY, at index 5, is probably never touched. The fix is to pass FMD_LAST_MODIFIED_BY.Index and correct the comment to match. I'm not adding a separate slot or remapping fields elsewhere, because the builder already has exactly one modified-by setter and the field constant already exists.

I also need to check whether anything sets the created-by field separately on insert. Otherwise Created By might now stay empty for new records. I should also check whether existing stored data has creators overwritten by past edits; that data can't be recovered here. A test should edit a record as user B after user A created it. It should assert that Created By still holds A, Last Modified By holds B, and the modified timestamp updates.